The lobby carousel shows the wrong elements once the offset moves far enough. A slot's position is wrapped by the number of visible slots rather than by the number of elements. When those two counts differ, some elements can never appear, the sequence jumps, and neighbouring slots can stop showing consecutive elements. Every slot should show the element at its slot position plus the offset, wrapped cleanly over the full element list, in initial layout, reset and scrolling alike.

Right now every place that assigns `ElementIndex` computes `(i + Offset) % (2 * count)` first and only then wraps into `ElementCount`. That inner modulus uses the slot span rather than the element list. The comment's example with count 2, Offset 0 and 3 elements works only because nothing has wrapped yet. Take count 2 with 7 elements: Offset 4 at slot 0 gives 4 % 4 = 0 instead of 4. Offsets beyond 2*count fold back early, so the inner result never reaches 2*count, and elements from index 2*count upward appear only when a negative remainder wraps onto them. With fewer elements than 2*count, the early fold breaks adjacency in a different way. The fix is to take the inner modulus by the item's `ElementCount`. That gives a value in the open interval of minus n to n, and the existing "+ ElementCount, % ElementCount" then normalises C#'s negative remainder.

The same expression appears in four places: initial creation, the reset pass that also calls `SetElementFloatIndex`, and the two scroll branches that add `deltaIndex`. All four need the change, or the creation and scroll paths will disagree. I'll also update the comment so it no longer mentions 2*count. In the scroll branches, the wrap only stays non-negative for every slot if `deltaIndex` is not below minus one. That probably holds, but it deserves a look. A test should use an element count different from 2*count, for example count 2 with 7 elements. It should step Offset through more than 7 values and check that slot i always shows (i + Offset) mod 7, including for negative slots.